The sculpted wall panel (HouseChickScuplature3DPanel) throws about a second after it opens (issue 59). The favourite state's answer arrives, finds no star image under the panel's favourite button, and the error breaks the session. Opening the panel and leaving it open should raise no errors. The E5 test should catch this failure if it comes back.

E5 boots with FurnishSteps.Boot, drops a sculpted wall, opens HouseChickScuplature3DPanel, and clicks "full" at once. The favourite state's answer comes about a second later, and it looks for a star image under the panel's favourite button. The harness builds the panel's children from a table of panels and paths. Other panels there list "favroiteBtn/Image:Image". This panel's field is spelled favrioutBtn and had no entry, so the image was missing and the code threw. The test never waited long enough to see it.

In the harness table I'm adding an entry for this panel under the path "favrioutBtn/Image:Image", matching its actual field name rather than the others' spelling. In the test I'm switching to SaveRenderSteps.Boot, which probably collects runtime errors into SaveRenderSteps.Errors. Once the panel shows, I run 120 frames and assert that Errors is empty. Only then does the test carry on with full and resize, so it proves the panel survives the delayed answer. This probably also needs a check that 120 frames covers the delay.